In the test build, menus and popups drawn over the gameplay HUD do not block taps on the HUD underneath. On the vehicle select menu, a tap on the HUD's Pause button still goes through and changes the game. Menus and popups should take every tap under them. The main menu is the exception: tapping it must still start the ride.

Each menu or popup prefab is built as a bare canvas holding a title and whatever buttons `fill` adds. Nothing covers the rest of the screen, so the HUD's Start and Pause buttons stay reachable through any screen. Start is also sized to a hard-coded 1920×1080 rather than the host's screen size. I plan to give every screen a full-screen panel laid under its own buttons, and to sort canvases so popups draw over menus and menus over the HUD. The main menu is the one screen that must not get a panel, because "Tap to ride" works by letting the tap fall through to the HUD's full-screen Start. Start should then be sized from `Host.ScreenSize` so it matches the panels.

The vehicles test should click Pause while in VehicleSelectMenu. It should assert that the state stays there and that "100%" (probably the pause indicator) is not shown. After Back to the main menu, "100%" should be shown again. In the ride tests, the out-of-time popup should list only its own buttons as tappable.